When saving a new mobile equipment record, a failed insert that returns no ID still shows the green "saved" status and leaves the equipment with an ID of -1. Instead the user should see a red "not saved" message, and the record should stay unsaved with ID 0 so it can be inserted again.

Right now the insert query runs inside a transaction and selects SCOPE_IDENTITY(), and the result is converted with a fallback of "-1" when PopulateSCALAR returns null. Execution then falls straight through to the LimeGreen success message. So a failed insert leaves __CURRENT_MOBILE_EQUIPMENT.ID at -1 and tells the user it worked. The existing comment even describes the -1 as intended. Later code probably treats any nonzero ID as "already stored", and -1 would mislead it.

I'm keeping the -1 fallback and checking for it right after the conversion. When it appears, I reset ID to 0, set SaveZone to red with the C_NOT_SAVED resource text, and return before the success branch. I'm also rewriting the comment. This matches what I'm doing for phrases. Campaigns instead check the raw string before converting. Either approach works.

A test should make PopulateSCALAR return null and assert three things: ID is 0, SaveZone shows C_NOT_SAVED in red, and no success message appears. A second test should confirm that a valid identity still gets saved as before.